Autosave loses work. If a block is dug while an incremental save is paused between frames, that change is dropped from the queue and is never saved, so the block comes back after a restart. A full save also seems to leave a transaction open, so later changes like a purchase may not persist. Both kinds of save should keep every change.

The save coroutine in DBController walks deleteBlocksInNext and changeBlocksInNext, yielding between steps. At the end it clears both lists entirely. Anything the game queued during those yields is wiped without being written. The fix is to record each list's count before iterating and then remove only that many entries from the front. Later additions then stay for the next save. Copying the list into a snapshot would also work, but trimming by count keeps the existing loops unchanged. Separately, Save begins a transaction unconditionally, yet the full path writes nothing and apparently never commits. So I only begin one for incremental saves, and I still need to check that every commit and rollback path handles a null transaction.

While I'm here I'm also fixing the DBDataAbstract constructor so it actually assigns level. I'm making the chunk lookup filter by LevelController.currentLevel, and making AddBlockToChunk use the absolute Y value. The tests should cover two cases. First, a dig made mid-save has to survive a restart as a TopBlockController at (6, 0). Second, a purchase made after a full save has to survive too, with gold at 380.